When optimization finds pipes whose material, size or type falls outside the candidate set assigned to them, there is currently no way to bring those pipes back into line automatically. The user would have to fix each pipe's material, size and type by hand before the run can go on. What is wanted is for each flagged pipe to move to its candidate set's material and the catalog size whose true diameter is nearest the pipe's current inner diameter. The pipe's inner diameter should then be refreshed from the catalog, in the units the pipe already uses.

The optimization module already has a way to tell which pipes are out of line. The caller receives these as a SortedList of Integer to Integer whose keys are pipe indexes. Nothing so far acts on that list. I need a routine that walks the keys and repairs each pipe from its own pipe size range. It should be reachable from elsewhere in the project, so it will be Friend. I look up the range with GetPipeSizeRangeNumber on the pipe's PipeSizeRangeName and skip the pipe if the index is not positive or the range has no discrete sizes.

For "closest equivalent" I compare the pipe's IDFeet(diaInput) against each discrete size's TrueDiameter and keep the smallest absolute difference. That assumes TrueDiameter is also in feet, which probably holds but is worth a look. Ties keep the earlier entry, because I only replace the best on a strict less-than. I could match on nominal size names instead. That would not help, though: a pipe that is out of its set often has a size name the set does not carry, and the inner diameter is the physical quantity that decides the hydraulics.

After setting Material from the range and Size and MaterialType from the chosen entry, the pipe's ID has to agree with the catalog. GetPipeMST returns the material, size and type indexes into COMPDATA.PipeMaterialList. Only when the type index is positive do I overwrite ID. I take the catalog's ID and units, convert to feet, then convert into the pipe's existing IDUnits, which I save beforehand, and store the result as a Single. If the lookup fails, the MST names still change but ID stays as it was. That leaves the pipe inconsistent with the table, so callers may want to check it with IsPipeMSTInDatabase. The routine also follows the module's habit of On Error Resume Next in EXE_Mode, which can hide errors partway through a pipe.

A test should give a pipe whose inner diameter lies between two discrete sizes and check that the nearer one is chosen. It should also check that ID comes back in the pipe's original units. Other cases to cover: a pipe with no matching range is left untouched, a range with no sizes is skipped, and equal distances pick the first size in the list.